The generated hook events that carry a parameter list in their name, such as SlideOut_bool_float and its Prefix variant on AnimateSidebarElement, do not patch the overload their name describes. They find the target by method name alone, so they land on whatever SlideOut the lookup picks. Here that is the parameterless SlideOut, the same method the plain SlideOut event patches, whatever the delegate signature says. Subscribers should get the overload matching the event name, or at least not get a different method without any sign.

Today both the postfix and prefix accessors for SlideOut_bool_float call AccessTools.Method on AnimateSidebarElement with "SlideOut" and null for both the parameter types and the generic arguments. That is a name-only lookup. SlideOut has a single managed method, the parameterless one, so these events quietly attach to it, just like the plain SlideOut event. A handler written for (bool, float) then runs on a method with a different signature. The cause is simply that the parameter list encoded in the event name is never passed to the lookup.

The fix is to pass new Type[] { typeof(bool), typeof(float) } as the parameter types in all four accessors: the AddPostfix and Remove pair, and the AddPrefix and Remove pair. The UiManager.SetActiveInternal events get the same treatment, so the generated events follow one rule. I keep add and remove identical in each event, because HookManager.Remove has to resolve the same MethodInfo that add used, or it cannot find the handler to detach. I could special-case SlideOut and point it back at the parameterless method, but that keeps the mismatch between event name and target. An exact-signature lookup is more honest.

The edge case is that no managed SlideOut(bool, float) exists, so the new lookup has nothing to bind to and AccessTools.Method probably returns null. These events then stop patching the parameterless SlideOut. What HookManager.AddPostfix, AddPrefix and Remove do when handed a null MethodBase still needs a look, and it may need a guard or a clear error. Tests should check three things. The plain SlideOut event still patches the parameterless method. Subscribing to SlideOut_bool_float no longer patches it. Add followed by remove leaves no handler behind.